Fclear and Fitemck are near-identical choice dialogs. Each carries its own copy of the button layout and the click handling, and the tests reach into their internals in two different ways. Fold them into one shared form with consistent button names, and have the tests press the real buttons.

Right now the two dialogs duplicate everything. That covers the label, the per-choice buttons tagged with a mode number, the cancel button, and a btnMode_Click that copies Tag into Mode and closes with OK. The only real differences are the title, the message and the choice captions. The tests drive the dialogs inconsistently. The Fitemck test sets Mode and DialogResult directly, so it never exercises the click path. The Fclear test calls the private btnMode_Click by reflection and passes the btnItem control. I am moving both into a common Fchoice base that builds one button per caption, named btnMode1, btnMode2 and so on, with the matching Tag. Once that exists, names like btnItem, btnOK and btnDiscard will be gone.

Because of that, the tests have to change. They can look up "btnMode" + mode through Controls and call PerformClick. That goes through the real handler, so the tests pin down that each button sets the right Mode and returns OK. For Fclear, btnMode1 stands for the "アイテム" (item) choice, which is what the old btnItem did.